When the resolution (the angle step) of a supershape is set to a negative value, generating its points never finishes and the application hangs. A negative step should behave like a zero step and leave the polygon empty, so bad input cannot freeze the program.

GeneratePoints clears the points collection and returns early only when resolution is exactly zero. It then loops while angle is at most range (turns·2π), adding resolution each pass. The comment next to that loop already admits that a negative step would never end it. The angle only moves further from the bound, so the loop spins and probably keeps adding points until the process stalls or runs out of memory.

The simplest fix is to widen the existing guard from equality with zero to "less than or equal to zero". The cleared collection then leaves the polygon empty, just as it does for zero. I prefer that to using the absolute value of the step, because a negative step has no sensible meaning for a sweep that goes upward to the range. Both comments should say that the step is always positive once it reaches the loop. A test should set resolution to a negative value and check that the call returns with no points. It should also check that zero still gives no points, and that zero turns with a positive step still give a single point.